The elapsed-time display in the GUI manager goes through a throwaway local string before reaching the label. It should assign the formatted m:ss text straight to the label and keep the same output and the same cutoff at 100 minutes.

Right now the update code checks whether the whole minutes of elapsed are under 100. If so, it builds an m:ss string into a local timeText and then copies it into time.text. The temporary adds nothing: it is used once, on the next line. Assigning the same expression directly to time.text gives an identical result. The minutes come from the int cast of elapsed / 60. The seconds come from the int cast of elapsed % 60, zero-padded when below 10, so 125.7 still shows as "2:05", as the comment above the code describes.

I am leaving the formatting expression and the condition unchanged. A rewrite with a format string or TimeSpan is tempting, but it could subtly change padding or rounding, and that is not the aim here. A test should check that 125.7 gives "2:05", that 59.9 gives "0:59", and that from 100 minutes on the text stays at its last value.